The stage-two button script and several other game scripts still reach the shared game state (pause, death, stored lives, score) under an outdated holder name. This makes it hard to be sure that every script works on one set of flags. If any script stays on the old holder, it reads and writes separate copies. Pausing or dying in one place would then go unseen elsewhere, and scores and records would drift apart. All scripts should share one state holder, so the pause menu, death dialog, lives counter and stage score stay in step.

Right now botaoandarfase2 reads and writes everything shared through salvatudoc. Its OnGUI shows the pause button only while salvatudoc.pause is 0. It opens the death dialog when salvatudoc.morte is 1, and there it spends salvatudoc.vidas to give three lives back. It shows the pause menu when pause is 1 and morte is 0. Start clears pause and morte. Update toggles pause on a key, and only while unpaused does it copy the local pontofase2 into the shared pontofase2. The same Update sets morte and pause to 1 when vida reaches 0 or "m" is held.

The problem is coupling, not behaviour. personagem2 gates its own OnGUI and Update on the same pause flag. It also spends the shared cranio and dragao stock and writes the shared fase. menufasec shows the recordfaseN values, and camerafase1 runs the stage-one copy of these menus. These scripts only agree because they all touch the same statics. I am moving the whole project to salvatudo as the one holder. Any script left on salvatudoc would quietly get its own pause and morte. The result would be a pause button that freezes the HUD but not the dinosaur, or a death dialog that never closes.

So the rename has to be total and happen in one step. In this file that means every pause and morte check and write, the vidas read, decrement and display, and the pontofase2 hand-off. Comments that name the holder need updating too, as in menufasec and personagem2, so nobody is sent back to the old name. I could keep salvatudoc as a thin class that forwards to salvatudo. That would leave two names for one state and invite new code to pick the wrong one, so I am doing a straight replacement instead. The other scripts that change with this one also need the same treatment. I still have to search the rest of the project for salvatudoc, including the other stages' scripts and whatever saves and loads records, and only then can the old holder go.

The logic itself must not move, and I am keeping these lines the same on purpose. The death-dialog click is still taken even when vidas is 0, and only vidas above zero restores vida to 3 and unpauses. The "die" choice still sets vida to -2 so the zero check in Update does not reopen the menu. The pause menu still stays hidden while morte is 1. The pause button is still drawn twice, once live and once without an action.

For edge cases, statics survive scene loads. Start in this file and in personagem2 and camerafase1 resets pause and morte, and that has to keep hitting the same fields the menus read. Otherwise a reload after "recomesa" could come up paused. The score copy into the holder has to land where the records screen expects it. Whatever turns pontofase2 into recordfase2 probably now reads salvatudo too, and I should confirm that.

For testing, the first check is that the project compiles with no salvatudoc references left. After that, a play-through of stage two should show several things. Pressing pause stops both the button script's timers and personagem2's movement. Reaching zero vida opens the death dialog, and spending a stored life lowers the displayed count and resumes play. Choosing to die marks personagem2 as dead, and a finished run's score reaches the record shown in menufasec.